When a non-looping animation reaches its end, it keeps raising the "animation finished" event on every later update instead of only once, so listeners run repeatedly. Also, with a non-zero TextureOffset the sprite's visible area shrinks a little more each frame. The finish event should fire exactly once per completion, and the offset should trim a fixed amount from each frame's rect.

In the update path, both the forward and reverse branches fall into an else once the frame index can't advance further. There they set Finished = true, set Playing = false, and call OnAnimationFinished unconditionally. Something keeps driving that code after completion, probably the update still running on later ticks, so the event repeats. I'll record whether Finished was already true before setting it and call OnAnimationFinished only when it wasn't. That keeps the flag assignments as they are. Gating on Playing instead would be less clear, since I haven't checked whether other code resets Playing on its own. A restart presumably clears Finished, so the event should fire again on the next completion, but I still need to confirm that.

The texture code has a separate bug. With TextureOffset non-zero, the new rect is built from Sprite.TextureRect, the rect already trimmed on the previous update, so top keeps rising and height keeps shrinking. I'll build it from GetIntRect() so the trim is applied to the frame's clean rect every time. Tests should check that the event fires once across several extra updates, and that the rect stays at frame top plus offset over repeated updates.